The unit and label helpers in the shared utility class still read settings through the settings class's own getter and pull in the SavingData namespace, while the rest of the project now reads settings through the utility accessor. This split keeps an extra dependency alive and leaves two ways to read the same value. All setting reads in these helpers should go through the one accessor, with no change to what they output. Setting screens also need a simple way to show the current wind speed setting as text in the player's chosen speed unit, without passing a value or format string.

Every helper in this part of IVUtil reads the unit index it needs through IVGameSetting.GetGameSetting. That covers the speed and distance conversions, GetDistanceUIText, GetSpeedUIText, the unit-string switch and the method that returns the unit index for a key. Elsewhere, IVPlayInfoUnitItem, IVGameSceneEntrancePopup, IVPlayerInfoSO and the new IVSettingOption row all read settings through IVUtil.GetGameSetting. This file is the one that still goes around that accessor. It also has a using SavingData directive that those calls probably needed. I want one way to read a setting, so every call here should go through IVUtil.GetGameSetting, and the SavingData import should go.

The replacement is mechanical. Each call keeps its key and its (int) cast. The branch logic does not change: index 0 means metres or m/s, index 1 means feet for putts and yards otherwise, index 2 means yards even for putts. The unit-string cases still return null when the index is out of range, and the last method still returns -1 for keys that have no unit setting. The using static IVGameSetting line stays, so GameSettingEnum still resolves unqualified. I need to compile to confirm that nothing else in this file used a type from SavingData. If something did, the import can't go yet.

The second need is for setting rows, such as IVSettingOption, which show a value as text. Wind speed is stored in m/s and should be shown in the current speed unit. Today a caller has to fetch Wind_speed, cast it, and pick a format string for GetSpeedUIText. I'll add a parameterless overload that reads Wind_speed through the same accessor and passes it on. I'll also give the existing format parameter a default of "N1", which matches the N1 default GetDistanceUIText uses for metres. I considered putting the wind lookup in each caller, but that spreads the cast and the format choice across UI code. A default on the existing method alone doesn't help either, because the caller would still need the value. C# picks the overload that needs no defaults, so a call with no arguments reaches the new method and a single float argument reaches the old one with "N1". There is no ambiguity.

The main edge case is the cast. The new overload unboxes the setting with (float). Unboxing needs the exact stored type, so if Wind_speed is stored as an int or a double, this throws instead of converting. I still need to check what type the setting holds after a database load and after the setting popup writes it. If it isn't always a float, I'll use Convert.ToSingle instead. The comment inside GetSpeedUIText says the second argument to ConvertMsToMph has no effect. The unit still comes only from Speed_unit, so the new overload shows the value in the unit the player picked.

Outside this file, callers that now cast the accessor's result to int, as IVPlayInfoUnitItem does, suggest that IVUtil.GetGameSetting returns object. Every (int) cast here is therefore an unboxing as well. That matches the old calls, so behaviour should not change as long as the unit settings are stored as ints. Any other files that still call IVGameSetting.GetGameSetting directly need a look before that getter is changed or removed.

A test should set Speed_unit to 0 and to 1 and check that the no-argument wind text equals GetSpeedUIText called with the current Wind_speed value and "N1". It should set Distance_unit to 0, 1 and 2 and check that GetDistanceUIText, with and without the putt flag, gives the same strings as before. It should also set an out-of-range unit index and check that the unit-string helper still returns null.